The Factorio tab always lists nothing: the installations in the Factorio folder are never discovered, the chosen instance is not remembered between runs, and the game cannot be started with the library's mods. Users need their installed versions listed so they can pick one and launch it.

Today FactorioViewModel only holds an empty ObservableCollection of FactorioInstanceViewModel, and those view models are bags of settable Name and Version strings that nothing fills in. Nothing backs them with a real installation, so there is nothing to launch. I want the view model to be built from actual instances, so its constructor takes the found instances and wraps each one in a FactorioInstanceViewModel whose Name and Version are read from the instance. It also takes the library's modpacks and exposes them as a read-only list, which is probably meant for the shortcuts a later view offers.

Passing the instances and modpacks in, and not having the view model call FindAll or ModLibrary itself, keeps it easy to test with made-up data. MainWindowViewModel now builds it from FactorioInstance.FindAll() and Library.Modpacks. It also restores the saved selection by name and drives a start command that is disabled when no instance is chosen. A test should check that the instances are wrapped in the same order as given and that Modpacks is the very list passed in.